Collision filtering between blocks, players, enemies and the ground does not behave as intended: checks against the lowest-numbered category seem to match everything, so things count as "on the ground" or "hit" when they shouldn't. Collision groups should be numbered so every check tests a real bit, with room for new pickup items that rest on blocks and ground.

This class puts itself in Cat3 and collides with Cat0, Cat1 and Cat8. onGroundRayTest reports ground when the hit fixture carries Cat3, Cat8 or Cat0. The whole scheme starts at Cat0, and if that is the zero flag, a test like (categories & Cat0) == Cat0 always succeeds and a mask that includes it adds nothing. That probably explains why ground and punch checks fire on the wrong fixtures. Patching only this test would leave the same problem in every other entity, so I shift the whole scheme up by one: Cat0 to Cat1, Cat1 to Cat2, Cat3 to Cat4, Cat8 to Cat9, and so on.

The shift only works if it is the same everywhere. The Smasher-style enemy needs its own category, its mask, its charge and punch branches and punchHitRayTest moved the same way (Cat6 to Cat7). The new pickups take Cat5 and collide with Cat1, Cat2 and Cat9. Any other place that sets or tests categories still needs a look. A test should check that a ray hitting an unrelated fixture does not set onGround, and that hits on block, ground and same-kind fixtures still do.